The rotation update in FreeRotZ uses the unclear locals num2 and num3 for the per-frame rotation amount and the current snap step. This makes the drag-and-click logic hard to read. Give them descriptive names without changing how rotation or the click sound behaves.

While roate is set, FreeRotZ computes a z offset from MouseManager.instance.mousex, RoatedSpeed, Time.deltaTime and dir. It rotates the transform by that offset and then rounds (localEulerAngles.z − baseRot) / snap to an integer step. When that step differs from index, it stores the step and calls playSnd. The names num2 and num3 say nothing about these roles, so I am renaming them to off and curIndex. FreeRotX, FreeRotY and RotItemZ use the same kind of locals, and I am probably renaming those the same way so the classes read alike.

This is a pure rename inside one block. The arithmetic, the comparison against index and the playSnd call stay as they are. Because the names are local, nothing outside the method is affected. The division by snap is still there, so snap must stay non-zero. A test only needs to confirm the same behaviour as before: a drag across a snap boundary plays one sound, and a drag within a step plays none.